The skin-loading and sprite-container calls are named too loosely to read well. The skin manager's general "load" entry point hands back one texture, while a separately named "load all" call returns a set of animation frames. From the call site alone you cannot tell which you are getting. Sprite containers also use a bare "add", the same word as the plain lists that sit right beside them. I want every caller to say plainly whether it is loading a single texture, loading an animation, or placing a sprite in a container. Nothing players see should change: same textures, same sprites, same draw order.

In the mod-select overlay, each mod button is an AnimatedSprite2 built from SkinManager.Load, called with the asset name, three booleans and SkinSource.All. The key-count button swaps its texture through the same call depending on keyCount. The hover glow is loaded the same way, but its first flag is false. Elsewhere, hold notes use a shorter overload that takes only a name and a SkinSource, and their tail uses SkinManager.LoadAll, which returns frames for an AnimatedSprite. Nothing in the word "Load" says it returns one texture, or how it differs from "LoadAll".

The container side has the same problem. In the glow code I call entries.Add(glow) and then layer.Add(glow) a few lines apart. entries is a plain collection, but layer is a sprite container that takes ownership of drawing the glow, and the two calls read identically. The result screens do the same with hudContainer.Add for icons, rank sprites, backgrounds and text sprites. A reader cannot tell list bookkeeping from putting something on screen.

I plan to give the single-texture loader a name that says it returns a texture, and the multi-frame loader a name that says it returns an animation. The container method gets a name that says it adds a sprite. Plain list Adds, including entries and the transformations lists, stay as they are, since those really are ordinary collection adds. I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so callers could move over gradually. That would leave two names for the same operation indefinitely, which is exactly the ambiguity I am trying to remove. A straight rename instead lets the compiler point at every caller I miss. That matters here because the calls are spread across many files, and not all of them are in front of me at once.

This has to be a pure rename. Every argument keeps its value and position:
- the asset names, including the scrambled string lookups, which I pass through untouched;
- the three booleans, notably the false first flag on the glow;
- the SkinSource values, whether SkinSource.All, the numeric cast, or the Osu | Skin combination.

The hold note's shorter overload and its LoadAll call need the same treatment. Any other overloads of Load in the skin manager probably need renaming together, so nothing is left under the old name. I still need to check that no other type has a method called Load or Add that a blanket search would hit by mistake.

The edge cases that matter are the behavioural paths near the renamed calls. keyCount 0 loads a separate texture and sets the button inactive. The other counts append the number to the asset name and set it active, and that string building must stay byte-for-byte the same. The glow is only created when the button is not already in glowSprites. When a layer exists it is added there and faded in over 120; otherwise the else branch runs. Renaming layer.Add must not disturb that order, or the check done before it.

For verification, a build that compiles cleanly is the main signal, since any leftover caller fails to resolve. Beyond that, a test should pin down a few things:
- each mod button still gets a non-null texture from the same asset name;
- setting keyCount to 0 and then to a value from 4 to 8 yields the inactive and active states with the expected textures;
- hovering a button creates exactly one glow in the layer, and it fades in;
- the hold note's tail still receives a multi-frame animation.